Police cars are about to get their own coin-stealing magnet, a wide trigger zone around each car. When the player's car drives into that zone, the player's collision handling should not react as if it had touched the police car or an obstacle. Only real contact with the police car's body should count.

Controller.OnTriggerEnter currently skips a contact in two cases: when the other collider's bounds miss the car's own Box, so the player's child magnet trigger doesn't count, or when it is on the "Throw" layer. Police cars will now carry a child trigger with a Magnet component. That zone is much larger than the car, so its bounds can overlap the player's Box long before the cars touch. When that happens, the contact falls through to the later checks. It has no Controller, so it probably lands in whatever generic handling follows, which needs a look. That would mean a possible hit, life loss or odd behaviour just from driving near a police car.

I'll add a third skip: any collider carrying a Magnet is ignored. I'll place it inside the existing or-chain. The && only binds the Box test, so the new check applies even when Box is null. Matching on the component rather than a layer avoids needing a new layer. A test should drive the player near a police car whose magnet is active and confirm that life is unchanged. A knock from above should still score.